The game's form code is full of casts that do nothing: operands cast to object before a reference comparison, enums cast to int just to compare them, and int values cast to int or long where the compiler already handles the type. They make the button click handling, the mouse-over redraw, the path walk when a suspect leaves a room and the timer setup hard to read, and they hide what each comparison actually means. I want these removed across the project so the code reads plainly, with game behaviour exactly the same.

Right now the click handler for enuMode.Suggest and enuMode.respondToSuggestion decides which button was pressed by checking that the MouseOver slot in cButtons is non-null and then comparing it to the OK or Cancel slot. Every operand except the MouseOver null check is first cast to object or System.Object. The mouse-move code does the same when it checks whether the hovered button has changed, and again when cMouseOverNote is compared with the note under the cursor. The comments already say these matches are by reference, so the casts add no information. They only make long conditions longer.

The casts are there to force reference equality. That only matters if the button or note class defines its own == operator. Before I strip them, I need to confirm that classButton and classNote do not overload == or !=. If either does, dropping the casts would send these comparisons, and the null checks with them, through the overload, and behaviour could change. If neither does, == on two class references is already reference equality and the result is identical. I would rather drop the casts than add explicit ReferenceEquals calls. The project otherwise compares these references with plain ==, and plain null checks already appear next to these conditions.

The room code in the path walk casts cSus.eRoom and enuRooms.tiles to int before using <. C# lets relational operators work on two values of the same enum type, and it compares them by their underlying values. So "cSus.eRoom < enuRooms.tiles" means exactly what the int form means: the suspect is in a real room, because rooms are ordered below tiles. This comparison appears in three places: the lookup of cRoom, the while condition that walks back to a door, and the block that moves the suspect onto ptPreviousTile and sets eRoom to tiles. All three should change together so they read the same way. The cast is still needed when the enum is used as an array index, as in cRooms[(int)cSus.eRoom], so that one stays.

The two numeric casts are similar. grbControls.Width - 10 is already an int, so wrapping it in (int) does nothing. For cEC.Ticket I want to drop the (long) on intBaseAutoProceedInterval and let the implicit widening happen. I should check that Ticket has no int overload the call would bind to instead, because a different overload could change the result. Casts that actually convert a value stay, such as double-to-int truncations and enum indices.

The same cleanup runs through other files as well. It removes redundant Bitmap casts on resources and picBoard.Image, double casts on rnd.NextDouble(), and int casts on image widths. One comparison between cSuspects and cPlayer also loses its object casts, so the == question applies to the suspect class too. I'll apply the same rule everywhere. A cast goes only when the operand already has the target type, or when the conversion is implicit and cannot select a different overload or operator.

There is nothing new to test for, since the aim is no change at all. A check should confirm that the project builds without new warnings. It should also confirm that clicking OK and Cancel in suggest mode still fires the right handler, and that Cancel still works only for a player-controlled suspect. Respond-to-suggestion OK should still work. Hovering should redraw the previously hovered button and note. A suspect leaving a room should still start its animation from the door tile the path leaves through.